When a history note fails to save (for example, because its insert into the issue activities table fails), the note form still closes after showing the error. Everything the user typed is lost, and they have to reopen the form and type the note again. The form should stay open with the note text intact after a failed save, so the user can retry or cancel on purpose.

In the note form's save path, base.SaveForm() runs, then SaveHistory(), then CancelForm(), with nothing in between to check the result. The comment there even says the form closes when SaveHistory logs an error. SaveHistory appears to handle its own failure internally by showing a message instead of throwing, so the outer catch never runs and CancelForm always closes the form. The fix is to call CancelForm only when gbIsSaveComplete is true, since that flag already records whether the save finished. I'd rather use the existing flag than make SaveHistory throw, because the caller's error handling and the message box behaviour stay the same. I still need to check that SaveHistory leaves gbIsSaveComplete false on failure and resets it on every attempt.

The test forces a failure by inserting a row with the issue number and the IAC_ISSUE_ACTIVITY_SEQ value the note was given, so the note's own insert collides. It then sets the text and clicks OK inside a BeginInvoke so the error box gets answered. It checks that the form is still visible, that the text is unchanged, and that a message was shown. After that it cancels so the test doesn't hang.